When a bar chart's y-axis has a fixed range that does not start at zero, such as 5 to 10, bars are drawn as if the axis began at zero. Bars of 7.5 and 10 then look equally tall, so the chart misrepresents the data. Bars should rise from the axis minimum.

Both bar-drawing paths compute a bar's top and height as pixels-per-unit times the raw value, measured up from the plot bottom. The scale is the plot height divided by (MaxValue − MinValue), but the value is never offset by MinValue, and one comment even says so. With an axis from 5 to 10, a 7.5 bar is already taller than the plot and is cut by the clip region, just like a 10 bar, so both draw identically. The fix is to subtract m_yAxis.MinValue from the value in both the top and height calculations, in both drawing routines. I will keep the clip region as it is rather than clamping values. Values below the minimum become negative heights that fall outside the plot, and a value equal to the minimum hits the existing zero-height and near-bottom adjustments, which still apply.

For the test, I extend the existing chart test. I turn AutoScale off, fix YAxis to 5–10 and hide the marker and legend so only the bars affect the rendering. I then check that drawing y values of 7.5 gives a different picture from drawing 10. This needs the ControlTests.Picture helper to be internal rather than private.